The success value of ResultCode goes by many names across the codebase: Ok, OK, Success, S_OK, SUCCEEDED, SUCCESS, NoError and others. That makes result checks hard to read and hard to search. All callers, including the storage opener, should compare against one agreed success name.

In StorageOpener, three checks use ResultCode.Ok. CheckAccess is checked before reusing an already open storage. OpenStorage's result decides whether _storageOpenCounter is incremented and an OpenStorageStatus with OnCloseRequest is returned. The reopen path after CloseStorage traces "Password is incorrect" on any non-success result. Other call sites spell the same success outcome differently, and one also spells not-found as NOT_FOUND. The project is converging on sOk for success, alongside the existing eNotImplemented and a new eNotFound, so this file should use sOk too.

I only swap the identifier. Each comparison operator stays as it is, so the counter, the early return on failed access and the password-reopen branch behave the same. I assume the old names are aliases of the same success value, but that still needs a look. If any of them differed, for example a separate SUCCEEDED value, a site could quietly change meaning. All remaining references to the old names have to be renamed together, or the build breaks. Tests should pin that a successful open still increments the counter and returns a closable status, and that a failed access check returns its code unchanged.